The PointN constructor's named parameters are misleading. Its second argument is called `isUnit`, but what it actually controls is whether the coordinate array gets copied. The tag argument is named `tag` in the singular, even though it takes the result of `ComputeTags`. Callers in the clustering sample set should be able to say plainly that they hand over a fresh array without copying, and that they supply tags.

The sample set builds new PointN instances in three places. The first is the single-point case. The second is the case where min equals max, where each point is built from one `coords` array filled with `SetAll(min)`. The third is the rescaled results built from `xs[i]`. Each call passes `isUnit: false` and `tag: PointN.ComputeTags(...)` by name. The PointN constructor is being reshaped so that the boolean means "clone the incoming array" and the tags parameter is plural. Named-argument callers break at compile time under the new names, so every call site has to be updated to `clone: false, tags: ...`. The value passed for tags stays `PointN.ComputeTags(...)`. Passing `clone: false` presumably means PointN keeps the caller's array without copying.

In the min-equals-max branch, every point would then share the same `coords` instance. I need to check that PointN treats its coordinates as read-only, because otherwise mutating one point would affect all of them. The `xs[i]` arrays are probably freshly allocated per point, so not cloning them is fine. The PointN constructor and any other callers outside this file also need the same rename. A test should check that rescaled and degenerate sample sets still produce the expected coordinates and tags.